In the Wander state, the timer that decides when a wandering enemy reverses direction is called hitTimer. The name suggests it is about hits or damage, which misleads anyone reading the enemy AI. It should be renamed to say what it actually does. This is a pure rename that belongs with similar cleanups of misleading field names elsewhere, and wandering behaviour must not change.

Right now Wander holds a private Timer named hitTimer. The constructor creates it with zero length, so it fires on the first update. Each time it fires, update replaces it with a new random interval of minWander plus Game.rand.Next(maxWander) milliseconds and flips direction with 1 - direction. Nothing involves hits. The timer only sets the turn-around cadence, so I'll call it turnTimer. Other classes are getting the same kind of cleanup, for example waitTimer2 becoming deathTimer and aSound becoming alarmInstance, so this fits that effort.

The field is private, so the rename stays inside this class: the declaration, the construction in the constructor, and the increment, trigger check and reassignment in update. I'm leaving logic, comments and the Timer arguments untouched, so the immediate first trigger and the random interval range stay exactly as they are. A test doesn't need to assert anything new. The existing build and any wander behaviour checks should show that direction still flips at the same points. A quick search for hitTimer elsewhere in the project is worth doing, though since the field is private it probably appears nowhere else.